The game's test files carry tracker references in their comments. The file-level summaries cite issue numbers, such as "issue 16" for the HUD, "issue 27" for the gang and "issue 24" for missions. The comments above the test methods open with "Job N:" or "Jobs N and M:". Those numbers mean nothing to someone reading the tests, and they go stale as the tracker changes. I want the comments to describe only the behaviour each test pins down, in the same words as now. No test code or assertion should change.

In HudTests, the class comment says the game scene and its HUD are "(issue 16)", played in the shared game through the host's commands and screen. Nearly every test method is preceded by a comment that opens with a job tag. Examples are "Job 6:" before MainFuncPanelShowsTheFunctionsTheLevelOpens, "Job 4:" before OtherPlayersAppearMoveAndLeave, and "Jobs 3 and 112:" before SwitchingRoleGoesToTheRoleListAndBackIn. After the tag comes a sentence saying what the test checks. GangTests, MissionTests and RewardTests follow the same pattern, and the same cleanup goes across all of them.

These numbers point into an outside work list. A reader of the test source cannot follow them, and they add nothing to the sentence after them. That sentence already names the panels, messages and rules involved, such as GCCombatPowerRet, NpcBase npcType 5 and GCForceLogout. The tags also tie the files to one way of numbering work. If that numbering is reorganised, or the tests are read elsewhere, the tags become noise or mislead. Several tests carry two numbers, which shows the mapping is loose anyway.

My approach is to drop the tag and its colon and capitalise the first word of what remains. "Job 3: the server drops the connection" becomes "The server drops the connection". For the class comments I delete the parenthetical issue reference and leave the rest of the sentence alone. I considered moving the numbers into xUnit Trait attributes so they could still be queried. That would keep the coupling I want to be rid of, and it would touch attributes and test discovery instead of comments only. I also considered rewording the descriptions while I am in them. I'll leave their wording as it is, so the change stays purely a removal and is trivial to review.

A few edge cases need care. Some comments run over two lines, so only the first line changes and the wrapped continuation stays as it is. After removing the tag, a first line like the world map one in HudTests becomes shorter, and I won't rewrap it. Where a tag names two jobs ("Jobs 94 and 93", "Jobs 97 and 100") the whole phrase goes. Comments that never had a tag stay untouched. Examples are the one about where the hero stood before walking to an NPC in MissionTests, and the helper comments. I have to check that capitalising the first word never changes a meaningful identifier. Where a sentence starts with a code name, the name must stay exactly as spelled.

The same sweep applies to the other test files in the suite that use this convention. The GangTests, MissionTests and RewardTests comments need the identical treatment. I should search the project for the patterns "Job ", "Jobs " and "(issue " in comments to catch any I miss. I'll also look for other test files with the same header style.

No behaviour changes, so no new test is needed. The check is that the suite still builds and every Fact in the Game collection is discovered under the same name as before. I'll also run a search afterwards to confirm that no "Job N:" or "issue N" reference remains in the test comments.